When a restore contains only streamed (VDI) versions, as in DD mode, the restore flow still tries to queue an appliance restore. It also treats every log backup as a ProtectPoint log backup, and fails on log versions that are plain streamed backups. Restores made up only of streamed versions should work, and log versions that are not ProtectPoint should be left to the normal VDI path.

Right now ResolveHybridRestores walks every VDI version whose BackupLevel is Logs and casts each one to PPLogBackup to get its FullBackup. In DD mode the log backups are streamed VDI versions and probably not PPLogBackup, so that cast throws an invalid-cast exception. I am adding an `is PPLogBackup` check to the FindAll predicate. Then only hybrid logs that reference a ProtectPoint full are resolved, and other log versions go on to the VDI restore items unchanged. After that, AppendPPRestore runs no matter what, even when ppRestores is empty, which can queue an empty appliance restore command. Guarding that call on ppRestores.Count > 0 is simpler and more local than teaching AppendPPRestore to handle an empty list. The ordering still holds: ResolveHybridRestores has to run first, because it can add to ppRestores.

Tests should cover a restore made only of DD-mode streamed full plus log versions: no appliance restore command, no exception, and VDI commands generated. They should also cover a hybrid ProtectPoint log backup, which must still pull its full into ppRestores and set RestoreStartTime. The places that build these version types, in other files, still need a look.